Nothing checks that the licence key input dialog refuses to close with OK while the key box is empty or holds only spaces. I want a test proving blank entries are turned back and a real key is accepted, so a later change cannot break this unnoticed.

The existing dialog tests use the `Drive` helper to run a modal form and act on it through a callback. `PromptDialog` is already covered, but `InputDialog`, which takes the licence key, is not. My reading is that `Drive` calls the callback again while the form stays open. If so, one callback can try three entries in order: the untouched empty box, a string of spaces, and then "AB-1". It writes each into the box through `Box(form)` and presses `AcceptButton`. The test has to fix the exact count: OK is pressed three times, and the result is `DialogResult.OK` only at the end. If the dialog closed on the first or second press, the count would come out lower.

I also want to check that the value read back is "AB-1". `IsSizable()` looks like the accessor that returns it, although the name is unclear and I should confirm what it returns. What the constructor arguments (0, 14, "status", "code") mean is also unclear, so I will pass them as given. `InputDialog` needs the `App.Dialogs` using added. The dialog is disposed through `using`.